A ThirdPartySendGiftChangeEventMessage made with the empty constructor has no ChangeEventMessage. Member 1 is required, so such an instance cannot be sent safely. Every instance should carry a ChangeEventMessage from the start, no matter which constructor made it. The same holds for the sibling third-party change event messages.

Right now the parameterless constructor of ThirdPartySendGiftChangeEventMessage does nothing. The constructor that takes fbuids and giftItemId chains to it with this() and then creates ChangeEventMessage itself. The comment there says member 1 is required. The class summary says the empty constructor is for deserialization. So any code that uses new with no arguments, or fills in the properties later, gets a null ChangeEventMessage. I could add null checks at the send sites, but the cleaner fix is to create ChangeEventMessage in the empty constructor. The other constructor already chains through this(), so it inherits that for free, and its own assignment and comment can go. The summary line about deserialization is no longer true, so I trim it.

During deserialization the serializer probably overwrites member 1 whenever it is present. The eager instance would then just be replaced, but I should confirm how the ProtoBuf setup handles it. The same change applies to the request, accept-request and collect-and-resend messages. Any other message types that follow this pattern still need a look. A test should check that ChangeEventMessage is non-null after either constructor. It should also check that a round trip through serialization keeps member 1 intact.